Currency icons in the shop and unlock panels are chosen by passing bare numbers such as 2001 and 2002 to the small-icon lookup. Which currency each number means is unclear to anyone reading the code, and a mistyped id would silently show the wrong picture. The gold and crystal icons should be chosen by naming the currency, the same way across the screens that show them, with no change to what players see.

The buy button for a goods item draws its cost icon with UtilUI.GetPngByIdSmall(2002) next to _goods.costsilver. The unlock panel picks 2001 when _unlock.g is above zero and 2002 otherwise. The same numbers appear in a building's collect icon and in the item-kind icon switch. Nothing in these call sites says that 2001 is crystal and 2002 is gold. Cf.DropInfoTypeEnum already gives these ids names: crystal, gold and power. So I will cast the enum members to int at each call. That keeps GetPngByIdSmall's int signature, so the lookup and its other callers do not change.

The swap only works if each enum member's underlying value equals the literal it replaces: crystal is 2001, gold is 2002 and power is 2003. I need to check that in Cf before relying on it, because any mismatch would quietly change the icons. In the switch I am leaving 2004 (PVPPower) and 2006 (Honor) as they are for now, since I have not confirmed enum members for them. Those cases still need a look. Behaviour is otherwise unchanged: the gem/silver branch on _unlock.g and the Pool/other branch for the collect icon stay the same. A useful test pins the enum values to 2001, 2002 and 2003, and checks that GetPngByIdSmall returns the same sprite name for the enum-cast id as for the old literal.